The private fields of this host-creator class in the PelteVex namespace mix naming styles. Some are snake_case, some half-capitalised, like _keep_Alive. One, _host_at_jexus, no longer matches the hostAtRenvero parameter it is set from. This makes the class harder to read and search. The fields should follow the project's camelCase convention, with names that say what they hold, and behaviour should stay exactly the same.

The creator keeps, among other private instance fields, these five: _host_at_jexus, _keep_Alive, _owin_dll_name, _owin_typ_name and _defaultPage. _defaultPage is already in camelCase. The others use underscores between words, and _owin_typ_name abbreviates "type". The static factory fills them from the parameters hostAtRenvero, keep_alive, owindll and owintype in an object initializer. They are read once more, where the host is built and host.SetParameters receives them in order. I'll rename them to _hostAtRenvero, _keepAlive, _owinDllName and _owinTypeName. _hostAtRenvero then matches the parameter it comes from, and _keepAlive matches the _keepAlive field name in the request class. I leave the keep_alive parameter alone so the public signature of the factory does not change.

All the fields are private, so every use is in this class: the declarations, the initializer and the SetParameters call. The order of arguments to SetParameters must not change. Swapping two bools or two strings would compile without complaint, so I check that call carefully. No behaviour changes. A build plus a quick host start with a default page, keep-alive on and an OWIN dll/type is enough to confirm the values still reach SetParameters. The comment above the host flag still asks about Jws, which is a naming mismatch I don't touch here.